In the customer grid's command handler, the locals are named obj1, temp1 to temp4, a and name. These names say nothing about what they hold: the grid column values, the scrambled query and the helper instance. The other pages that scramble and read these query strings use the same kind of names. Rename them for what they hold, with no change in behaviour, so the redirect flows to CusCUD.aspx and Process.aspx are easier to follow.

DgCust_ItemCommand builds one QueryString helper named obj1. DELETE reads cell 0 into temp1, parses it into contact.Client_id, deletes the contact and reloads DgCust. EDIT scrambles cell 1 (temp2) into a and redirects to CusCUD.aspx with that as the query value, without a "name=" key. QUOTE prefixes cell 1 (temp3) with "&name=" into temp4 and scrambles that. The result goes into a variable called name, which is misleading because it holds the whole scrambled query, not a name. I want names that match the roles. The helper becomes queryString and the cell 0 value becomes clientId. The cell 1 value becomes company in both branches, since each branch scopes its own local. The unscrambled key/value string becomes pairs, and the scrambled result becomes query.

This is a pure rename. The strings, the "&name=" key, the column indices and the redirect targets all stay exactly as they are, because Process.aspx reads MyBillParam["name"] and any key drift would break that page. I'll apply the same vocabulary on the companion pages. Process, CusCUD and HoPdf get queryString for the helper, and Process's button handler gets pairs and query, with its rto value renamed customer. Catch variables across the pages become ex, and HoPdf's DummyBill local becomes bill. A smoke test should check that Edit and Quote still open their target pages with the same decoded values, and that Delete still removes the row.